Nothing tests what happens when a user opens and closes the serial port from the Modbus port settings panel. Opening a port should report "Schnittstelle geöffnet", show the read and write buttons, lock the port, parity, baud rate, mode and device address controls, and set up a Modbus master. Closing should reverse all of that. Picking a port that cannot be opened should show "Schnittstelle konnte nicht geöffnet werden!" and put the open/close selector back to closed. I want a test that pins down this behaviour so regressions in connection handling get caught.

Today the Open helper in DeviceJobTests does two things in one step. It sets up a simulated device, with a firmware register and a fake Wire that records requests, and it also goes through the login form to get frmMain. It then assigns master directly to a ModbusSerialMaster built on that fake wire. That suits the job tests, but it skips the real port-opening path entirely. The code behind cbOpenComPort on uctlModBusParam is never exercised.

I need the login-and-show part without the fake master. So I will move the login, the btGermanModbus click and main.Show into their own Start routine. Open sets the firmware register, then calls Start and then does what it did before, so the existing tests keep working. Copying the login sequence into the new test would also work, and StartTests already does it inline. Within this class, though, a shared helper keeps the two paths from drifting apart.

The new test calls Start and finds the uctlModBusParam inside main.pnlCommon. It selects /dev/ttyUSB9 and clears master, so that a non-null master afterwards proves the form built one. It then drives cbOpenComPort through the existing Run helper and checks several things. No message was shown. The status label reads "Schnittstelle geöffnet". SerialPort1 is open, btRead1 and btWriteValues are visible, and the five settings controls are disabled. Setting the index back to 0 should undo each of these. For the failure case I add /dev/ttyUSB98, which should not exist, to the combo. Opening it should record exactly the "konnte nicht geöffnet werden" message in shown, reset the selector to index 0, and leave the port closed and btRead1 hidden. At the end the test closes main.

This test depends on its environment. It needs a pseudo-terminal at /dev/ttyUSB9, and under Mono it needs the stubs/ptyshim.c shim preloaded. I will say so in a comment above the test. I also still need to check that the device name can be selected. The test relies on the port scan having added ttyUSB9 to the combo's items, and I should confirm that selecting an entry missing from the list is not silently ignored. That is why the failing path adds its name to the items before selecting it.